The DAYCOVAL boleto class names its typed-line method Briridor_Digitavel, and its doc comments use the same word. Briridor is not a real term; the Portuguese is "linha digitável". The method and its references need the correct name so callers and readers can find the typed line by the expected name.

In this class, Boleto.Codigo_Barras fills myComposicaoCampoLivreCodigoBarra and the barcode fields. Briridor_Digitavel then slices those fields, splitting the free field into 5+10+10 digits, to build the typed line. Two doc comments refer to the method by that name. "Briridor" is unclear and is not the domain term "linha digitável". The same misspelling probably runs through the other bank implementations: SICREDI, INTER, CAIXA, SICOOB, the Std DAYCOVAL Boleto_Parametro, and the payables screen with its textEdit and label text. All of these have to be renamed together, or callers stop compiling.

I want a straight rename to Linha_Digitavel, not a new method with the old one kept as an alias, so the wrong term does not survive. The behaviour does not change. Codigo_Barras must still run first, or Substring throws on the empty fields. Some wrappers call a lowercase Linha_digitavel on other Boleto classes, so I will keep each class's existing casing and only swap the word. The build itself checks the rename. A test that calls Codigo_Barras and then Linha_Digitavel should return the same line as before.